The "hide weapon effects" option for the one-camera viewmodel mode has no effect. Effects such as my muzzle flash are always hidden, whatever the setting says. Turning the option off should let the second camera draw them again, and the test should cover both states.

The `HidesEffects` property in ViewmodelTweaks returns true unconditionally. That means the `HideEffects` config entry is read nowhere, and my muzzle flash renderer is always disabled under the one-camera mode. The fix is for the property to return `HideEffects.Value`. That is better than deleting the entry, because users expect to be able to toggle it. The old-settings file already carries "One Camera Hides Weapon Effects = false" from an earlier plug-in, so the value has to matter.

In the one-camera test I add a second setting pair so the body starts with `HideEffects` false next to `OneCamera` true. A local helper fires my pistol, steps a frame, and takes the last non-null "MuzzleFlash(Clone)" from `spawned`, including inactive children. With the setting off, the flash's renderer should be enabled and `weaponCam` should still be enabled. After I set `HideEffects` true, a new flash should come out disabled. I fire a fresh shot each time because the setting probably applies when a flash spawns.